After an import or export changes the local repository, the explorer does not return to the local repository's root, and the repository tree does not show the new folders. The root should be shown and reloaded, and the tree should read the folders again, so users see the current content without navigating manually.

This manager already holds `_messenger` and `_exportImportLocalStorage`, which knows the `LocalRepositoryId`. It still needs two private steps that other code in it probably expects to call. One steps the explorer back to the root of the local repository. The other has the tree rebuild that repository's folders. Both are notifications to other parts of the UI, so I publish messages rather than reach into view models. `RepositoryFolderSelectedMessage` takes the repository id, a null folder for the root, and two true flags, which I intend to mean "reload". `ExplorerFolderRefreshedMessage` takes the id and a null folder. Nothing here needs to be awaited, so both return `Task.CompletedTask`. That keeps them usable from the async call sites.

The name `BuildRootRootAndSetRootFolder` is unclear, but I keep it as callers probably expect it. The exception-manager interface gains `HandleException`, `ProcessException`, `ProcessExceptionWithPopup` and `ClearAllProcessingMessages` alongside this, probably for the same import/export flow. A test should check that each method publishes exactly one message, with the local repository id and a null folder, and that the folder-selected message carries both flags set.